The log viewer has a main pane and a compare pane, but nothing shows which one the toolbar will act on. Clicking or focusing a pane should mark it as active with a visible border, and hiding the compare pane should make the main pane the active one again.

The constructor of LogViewerWindow only calls InitializeComponent. The view model, LogViewerWindowVM, exposes MainTabControlThickness and CompareViewTabControlThickness. The XAML probably binds the border thickness of the two tab controls to them, but nothing sets them when the user switches panes. I will add one handler, TabControl_Activated, and hook it to the click and focus events of both tab controls in the XAML. It compares sender with MainTabControl, gives the clicked pane a thickness of 3 and the other 0, and writes both values through the DataContext. Tracking the active pane in the view model, not in code-behind, keeps the toolbar commands able to read it.

In the view model, the code paths that collapse the compare column, where GridLengthWidth goes to 0 or the first column takes the full star width, must reset the main pane to 3 and the compare pane to 0. Otherwise a hidden pane would stay active. I still need to confirm that the two thickness setters raise PropertyChanged. A test should check that activating each pane flips the two thicknesses, and that hiding the compare pane restores the main pane.